The grid's filter-building code names the operator enum in two different ways. Some lines spell out the full namespace path, SysFramework.Tools.SysGridView2.Enumerators.Operator. Other lines in the same methods write Conjunction.AND with no qualification. The paging code in the model does the same with Enumerators.Operator. This mix makes the filter code noisy and harder to scan. I want every operator and conjunction reference to use the short enum name, in both the grid view and the model paging code. The filters that get built must stay exactly the same.

The grid view builds Filter objects in several places. These include the single-column overload with its "String" and "Boolean" cases, the list-building overload over the columns (LIKE for text, a GREATERTHANEQUALTO/LESSTHANEQUALTO pair for dates, EQUALTO for booleans), and the date-range helper that wraps the column name in strftime. Each of them sets Operator through the full path SysFramework.Tools.SysGridView2.Enumerators.Operator. Conjunction is set inconsistently: the single-column overload also uses the full path, while the date-range helper already writes Conjunction.AND on its own. The paging code in the model class uses a third form, Enumerators.Operator.GREATERTHAN, next to a plain Conjunction.AND.

Nothing here is broken at runtime. The problem is readability and consistency. The bare Conjunction.AND compiles in both files, which tells me the enumerator types are already resolvable by their short names there. That is most likely through a using directive for the Enumerators namespace, though I still need to confirm how it resolves rather than assume it. So the long prefixes add nothing, and they make the operator lines in the filter switch much wider than the lines around them.

I could add a using alias, or leave the qualified form and instead qualify the remaining bare Conjunction references. Going fully qualified everywhere is the wrong direction, because it makes every line noisier. An alias adds a second name for the same type. Since the short names already work in these files, the simplest consistent form is to write Operator.X and Conjunction.X everywhere. If one of the files lacks the import, I will add the using for the Enumerators namespace rather than an alias.

The edge case I need to check is name lookup for Operator. Filter has a property called Operator, so I must make sure the enclosing grid class and the model class have no member named Operator. A property, field or nested type with that name would shadow the enum, and Operator.LIKE would then bind to the member instead. Usually the compiler handles the case where a property and its type share a name, but only when they really are the same type. I also need to confirm that no other type called Operator or Conjunction is imported into either file, since that would make the short name ambiguous. The compiler will report either problem, so a clean build is the main guard here.

The behavior must stay the same. The values assigned to Value, such as " = 1", " = 0", " = true ", " = false " and the strftime strings, are not touched. Neither are the field names, the "from,to" split, the p_defConjunction parameter, or the order in which filters go into the list. Only the spelling of the enum references changes. Both files need the edit together so that the two Filter producers read the same way. I will also search the rest of the project for any other fully qualified Operator or Conjunction references to catch leftovers.

A test does not need new logic. It should build filters through each path and pin down the resulting Operator and Conjunction values: LIKE with AND for a string column; EQUALTO for "Checked" and "Unchecked" booleans; GREATERTHANEQUALTO followed by LESSTHANEQUALTO for a date column with a "from,to" value; and GREATERTHAN then LESSTHANEQUALTO for the ROWID paging filters. Those assertions should give the same results before and after, which shows the cleanup changes no behavior.